When the support hero info popup opens, its texts (owner, HP and the rest) are not filled in straight away. They get filled only later, when the engine gets around to it. The popup should show the player's support hero data as soon as it is opened, so nothing reads or shows the prefab's default text in between.

Right now the popup fills its fields in `Start`. It reads `UserModel.User.heroSupport` and writes `ownerHero` and the other values into `m_TextOwner`, `m_TextHp` and the other texts. `Start` only runs later, before the object's first update, not inside `showYourself`. So when `showYourself` returns, the texts still hold whatever the prefab carries. A caller or a test that inspects the popup right after opening it sees stale text. I could move the work to `Awake`, but that still ties filling to the object's activation. I'd rather have `showYourself` fill the popup explicitly, because then the data flow is visible where the popup is opened.

So I turn `Start` into a private `fillData` and call it on the component right after `Util.createPrefabWithParent`. That relies on the helper returning the created GameObject and on the script sitting on that root object, so both need a check. Once `Start` is gone, anything that instantiates this prefab some other way would no longer get filled; I should search for such callers. A test should log in, call `showYourself` without advancing frames, and assert that `m_TextOwner`'s text equals `heroSupport.ownerHero` with no exceptions logged.